The constructors of TransactionedList and TransactionedDictionary cast through object before casting to EntityType and to the collection data accessor type. This double cast is noise, and it hides from the compiler whether the types are related at all. The casts should be plain direct casts, with unchanged behaviour.

Both constructors take an EntityBase entityType. They cast it first to object and then to EntityType to reach the Kernel and GetDataAccessor. They do the same to turn the accessor into CollectionDataAccessorBase<IList<T>> or CollectionDataAccessorBase<IDictionary<TKey, TValue>>. Going through object only makes sense when the source and target types have no compile-time relationship. EntityType probably derives from EntityBase, and GetDataAccessor probably returns a base of CollectionDataAccessorBase. If so, a direct cast is a legal downcast and keeps the compiler's check that the types are related. The build will confirm this; if either direct cast fails to compile, that relationship needs a look rather than the object hop coming back.

For reference types, a direct downcast behaves the same at runtime as the route through object: a wrong instance still throws InvalidCastException. One difference needs checking first: if EntityType or the accessor type defines a user-defined explicit conversion from the source type, the direct cast would call it, while the object route would not. I make the change in both collection classes together so they stay in step. Existing tests that build these collections from a kernel EntityType should keep passing. A test should pin down that passing an EntityBase that is not an EntityType still throws InvalidCastException.